On the admin news list page, choosing a different number of news items per page does not work when the page was opened with no query string. The redirect URL it builds then has no "?" and gets malformed. Changing the page size should work whatever URL the page was reached by.

Today the page-size handler takes Request.Url and checks whether it already contains "&PageSizeNews=". If it does not, and there is no "&redirect=true", it appends "&PageSizeNews=" plus the selected value from cboNewsPerPage and redirects. When the URL has no query string, that produces a path ending in "&PageSizeNews=...", which is not a valid query. The same check also misses the parameter when it sits first, as "?PageSizeNews=". That sends the code down the append branch again, so a duplicate can appear.

I'll loosen the check to look for "PageSizeNews=" with no prefix. In the append branch I'll pick "?" when the URL has no "?" yet, and "&" otherwise. The "&redirect=true" branch and the else branch that handles an existing parameter stay as they are, but the else branch probably still needs a look to confirm it finds a parameter at the first position. Tests should cover a bare URL, a URL with other parameters, and a URL where PageSizeNews comes first.